Several tuples across the sync code still use positional members such as Item1 and Item2, or names that disagree between caller and callee, such as "stamp" for what is really a start date. This makes the code hard to read and easy to misuse. Every such tuple should carry names that say what each element holds.

In the recurrence rule parser, the BYDAY list is built as a list of unnamed (int, DayOfWeek) pairs. The guard that refuses ordinal BYDAY entries for DAILY or WEEKLY rules therefore reads b.Item1 != 0, which hides the fact that Item1 is the ordinal position. I will name the elements Position and Day and switch the guard to b.Position. Tuple element names only exist at compile time, so the list still matches the Rule constructor's parameter. That is probably a plain tuple type, but it is worth a glance.

The same cleanup runs through the other sync files. GraphSync's tagged-events and owned-events tuples get Uid/Id/Start/Product names, and the calendar matcher uses Name and Id. Google's owned-events dictionary moves to Id/Hash/Start, and GoogleSyncPass stops calling the start date "stamp". Behaviour should not change. The existing recurrence tests should still refuse an ordinal BYDAY under DAILY or WEEKLY and still accept one under MONTHLY, so no new test is needed.